When a control's size or font is set in percentages, ems, exes, inches, millimetres or centimetres, the generated CSS contains the unit's enum name, such as "Percentage" or "Inch", instead of a real CSS suffix. Browsers ignore these values. Every standard unit type should produce valid CSS.

Right now unitTypeInCSS maps only Point, Pixel and Pica to "pt", "px" and "pc". Every other UnitType falls through to the string form of the enum, so a width of 50% comes out as "50Percentage" and 2 inches as "2Inch". Both are invalid CSS, and browsers drop them. The doc comment even says this is the intended behaviour, so the gap is a design limit and not a typo. I'll keep the existing if/else chain and add Percentage, Em, Ex, Inch, Mm and Cm with their CSS suffixes. The enum-name fallback stays as a default for anything unexpected, and I'll update the comment to match.

A sibling unitTypeInCSS elsewhere in the project is getting its own Inch mapping at the same time. Its coverage still differs from this one, and that needs a look. Tests should call this method for each UnitType and assert the exact suffix, especially "%" for Percentage.